The signing-form packet builder has no test for a null item string. Callers need to know what it returns and what packet it leaves behind in that case: it should report failure and still give the bare header followed by AD, with no length or items.

Right now the tests pin the success path of createCMDStringForSigning_2017_12_22, where the packet is "217635070000020102AD". For a null input they only cover createCMDStringWithSignData_2017_12_22. The builder probably sends its input through StringToArray. For null, StringToArray sets items to an empty array and returns false, and I am updating its summary to say both. So the signing builder should return false and still write a packet made of just the header and AD. Nothing pins that down today.

I am also stripping the extra normalisation out of Formatx2, StringToArray and CleanStringArray in the utility class. The null guard at the top of StringToArray is the one piece of null handling I am keeping, so I want a test that shows a null input still leaves a predictable packet. I am adding the null case next to the existing success assertion. It checks the false return and the exact "217635AD" string, so it catches any change that drops the AD terminator or adds a stray length byte.